Two combat and movement glitches need fixing. On a slow frame, a stopping character's velocity can flip and send it backwards instead of stopping. When the fight target is missing or dead, the character keeps running target logic after the fight ends. Both should end cleanly.

When bMouvement is cleared, the velocity is multiplied by 1 − deceleration × Time.deltaTime. The comment's own figures (20 × 0.02) suggest deceleration is 20, so any frame of about 0.05 s or longer gives a factor of zero or below. A negative factor reverses the velocity, which is the visible bug. Clamping the factor at zero with Mathf.Max turns a long frame into a full stop. Lowering deceleration would not help, because hitches have no upper bound. I also correct the comment to match.

In the combat update, a null or dead ennemi triggers FinCombat, but the method then falls through to UpdateDistCible(ennemi), rebuilds direction and checks procheCible against a target that no longer counts. Returning right after FinCombat stops that. The stale comment about reusing the old direction goes away. Tests should pin down two things: a large deltaTime leaves velocity at zero rather than reversed, and a dead target ends combat without updating direction.